When a document's metadata file in the hotfolder is picked up while it is still empty (the sender is still writing it), the scan does not handle it cleanly. The document should stay in the hotfolder and be delivered on a later scan once the metadata is complete. The scan timers should also not throw after the source has been disposed.

Right now the scan reads the metadata file and deserializes it with JsonConvert, then moves the document into the MutualExclusion folder as a lock. An empty file deserializes to null, so metadata is null while the code still goes ahead with the move. That probably either delivers a document with no user or fails further down, and the file has already left the hotfolder. I want to check for null right after deserializing and stop before the move with a yield break. This way the file is left untouched and a later scan retries it. I prefer this to catching an error further on, because nothing has been changed yet at that point.

Separately, the finally blocks re-arm folderScanTimer and oldFileDeletionTimer with Change. The null-conditional call already covers Dispose clearing the field, but Dispose might have disposed the timer without clearing it. In that case Change throws ObjectDisposedException, so I swallow that exception there. The test should write an empty b.ymm, check that nothing is received and that b.pdf and b.ymm both stay in the hotfolder, and then check that filling in the metadata delivers the document.